The Binance futures client class carries small bits of needless code that raise compiler and analyzer warnings. There is a redundant cast to the API client interface along with the using directive kept only for it, unused local variables, and a declaration split from its initialisation. The code should be tidied so the warnings go away and the class reads cleanly, with no change in behaviour.

Several spots in this class do more than they need to. The constructor path casts `_apiClient` to `IApiClient` before passing it to `new BinanceClient(..., false)`. `ApiClient` probably already implements that interface, so the cast is redundant. As far as I can tell, the using for `Binance.API.Csharp.Client.Domain.Interfaces` exists only to support that cast, but I'll check the rest of the file for other uses before dropping it. In the keep-alive handler, `var _ = _binanceClient.KeepAliveUserStream(_listenKey)` declares a local named `_` instead of using a true discard. The cancel-all-orders method stores the awaited `CallAsync<JOrder>` result in `rs` and never reads it. `GetPositionAmt` declares `pos` on one line and sets it to 0 on the next.

Each fix is mechanical and keeps behaviour the same. I drop the cast and the using, and turn `var _` into the plain discard `_ =`, so the keep-alive call stays fire-and-forget exactly as before. I keep the `await` on the DELETE call and simply drop the assignment, which means exceptions still reach the existing catch. I merge `pos` into `decimal pos = 0`. The only risk is compilation: no type from `Binance.API.Csharp.Client.Domain.Interfaces` may be named anywhere else in the file. No new test is needed. The existing paths for keep-alive, cancel-all and position lookup should behave the same, and a clean build without these warnings is the check.